A message published from the cloud on a command topic whose body is plain text rather than the expected JSON envelope should not take the MQTT node down with it. Today there is no test that proves the node drops such a message quietly: that its connection stays up and that the next properly formed command on the same topic still reaches bus subscribers. We want that behaviour pinned by a test so a stray or malformed publish can't silently break command delivery.

The node receives cloud publishes on topics under TopicPrefix, expects each body to be a JSON object with id, utc_timestamp and a base64 payload produced by MqttSerializer, and forwards the decoded command onto the bus. What happens when the body is not JSON at all is not pinned by any existing test. If parsing throws inside the client's receive handler, the library might close the connection, or the handler might stop processing later messages. Either outcome would be invisible until commands stopped arriving. I probably want to check how the receive path handles a parse failure, but the aim here is the observable contract.

I'll follow the pattern of the neighbouring tests. I start a cloud client and a node with a RecordingClientFactory, subscribe to CommandEcbEcoName, wait for the client to connect, then count ConnectionClosed events. I pause briefly so the node's subscriptions settle, publish the bare text "hello" to eco_name, and then publish a valid envelope carrying eco_name "after the text". The test asserts three things: the second message arrives within a timeout, its content matches, and no disconnect happened. Checking only for arrival is not enough, because an auto-reconnect could mask a dropped connection. Sending both messages at QoS 1 on the same topic keeps the ordering meaningful.